The date/time helper class carries small bits of clutter. It has a `using static` import of its own class, and throwaway local variables that only hold a value before it is passed on or returned. These make the code noisier to read. This is a cleanup with no change in behaviour.

The file imports `SolmeTor.Core.Helpers.DateTimeUtil` statically, even though the code sits in that same namespace, probably inside that class. Its members are already reachable without the import, so it is redundant. The date/time merge method copies `datePart ?? emptyDateTime` and `timePart ?? emptyDateTime` into `dPart` and `tPart` just to pass them to `MergeDateTimeParts`. `FromEPOCH` copies `_EPOCH` into `e` before calling `AddSeconds(epoch).ToLocalTime()`. Each local is used exactly once. I'll inline them and drop the import. This matches the same tidy-up of single-use temporaries in other files.

Inlining keeps evaluation order and values identical. The null-coalescing still happens before the call, and the early `return null` guard stays in place. If `_EPOCH` is a `DateTime` struct, copying it to a local changed nothing. A test should pin down that `FromEPOCH` round-trips with `ToEPOCH`, and that merging works with one part null.